The wall jump cooldown on the player in the example level is too short. After a wall jump he can jump off the next wall he touches almost at once. The cooldown should last long enough to block that, while still letting a wall jump through shortly afterwards.

The scene setup builds the player's PlayerMove with its tuning values: velocities, jump force, wall-jump amounts, and walljumpCooldown at 0.5. The new wall jump job test does the following. It walks him left into a wall and wall-jumps. It waits until Hand1 hits again, giving that up to 60 frames, and presses jump. It expects no push away, with Velocity.x at or below 0. After 10 more frames it presses again and expects a push, with Velocity.x above 2. With 0.5 the cooldown probably expires before he reaches the wall again, so the second press wall-jumps at once. I could change how PlayerMove counts the cooldown or shorten the test's waits. But the gameplay logic seems right, and the value that is too short lives in the scene's data, so I only change that number, to 1.

The bound matters on both sides. The cooldown must still be running when he reaches the wall, yet finished by the third press, after roughly 10 + 12 + 1 more frames. How many frames one second spans depends on the engine's frame time, which I still need to check. No other tuning value changes. The test should pin down both sides of that window.